The headless player cannot get through the messages or friends screens yet. It only sets up the nickname, daily reward, reward dialog and activity code screens. When a player opens Messages, reads a friend request and accepts it, the message list and message reward dialog have nothing behind them. The same goes for the add-friend screen's bonus bars, the friend window's character list, the friend ninja and the received-word popup, so the flow breaks partway through. I want this flow to run end to end headlessly, so that accepting a request from another player puts that player in the friend list, both on the client and on the server.

Right now `SocialScreens.Build` fills a local `all` list and passes it to every `Prefab` call. `Prefab` creates a named object with a `RectTransform`, adds the component, blanks its text fields through `Texted`, registers it with `Headless.RegisterPrefab`, and adds the component to `all`. The one scene object it handles, `CSNameNinja`, is added to `all` by hand. That covers rewards and codes, but nothing on the message or friend side is wired. `CSMsgControl` has no `SLMsg` and no `ObjReward`, `CSAddFriend` has no reward prefabs, and the friend window prefab does not exist. So clicking through messages to an add-friend acceptance has nothing to act on.

I'm going to add many scene components and nested widgets, not just prefabs. Having every caller remember to add to `all` would be fragile. I'll make `all` a static field that is reset at the start of `Build`, and have `Texted` itself add each component it blanks. Then anything that gets its text fields blanked also ends up among the scene's widget blanks, whether it is a prefab, a scene object found by name, or a child made with `W.Add`. Since `Build` reassigns the field on every call, a second scene set-up starts from an empty list rather than accumulating.

The two scroll lists, `SLMsg` on `CSMsgControl` and `characterScrollList` on `CSFriendWindow`, need the same set-up. Each needs a cell size, a mask `RectTransform` with a size, and a cell prefab. I'll write one generic helper over list, cell and data types, constrained to `UIList<C, D>` and `UICell<C, D>`. The cell prefab field on `UIList` is non-public and named `cellPrefab`. I'd rather set it by reflection here than widen its visibility in the game code just for the headless player. I'll give the list a 600 by 100 cell and a 600 by 500 mask, so it probably works out a nonzero number of visible cells. The cell prefab is registered under the cell type's name, which is probably unique enough, though I should check nothing else registers a prefab under `MessageListCell` or `CharacterInfoCell`.

The other pieces follow the same pattern. The received-word popup is a prefab assigned to the scene's `CSReceiveRewardDialog`, which `GameObject.Find` expects to exist. The message reward dialog is a child of `MsgControl`. `CSAddFriend` gets eight `ProgressBar` prefabs named `FriendBonus0` and up as `rewardPrefabs`, and I still need to check that eight matches what it indexes. The friend ninja is a `CSNinjaCustomer` under the ninja's transform, and its transform goes into `TrFriendNinja`. All of these go through `Texted`, so they are blanked and collected.

The test needs the request to exist before the client logs in, so the message is there when the menu loads. `Start` gains an optional `before` callback that runs after the player's account is made and the first-session request is sent, but before the scenes register. In it, the test creates a second account, names it, and sends the friend request to the player.

The test should pin down the whole user path. It clicks `ClickMessage` on `BtnManager` and waits for `CSMsgControl.SceneInstance.ActiveContainer` to be active. It then goes through `ClickFriendInfo`, `ClickReadMsg` with index "0", and `ClickAgreeAddFriend`. It asserts that `Data.AllFriends.ListAllFriend` gains the other player's id, and that the server's friend query for the player returns that id. That checks both the client state and the server's record, not only that the clicks don't throw.